The per-second upgrade is priced from the tap upgrade's price table rather than its own. Also, the highest purchased modifier level can never be offered as the next modifier. Both break upgrade progression. Per-second costs should come from their own table, and the top purchased level should be reachable.

GetPerSecCost indexes tapModifierCost by GetPerSecLevel(), and its doc comment says the two upgrades share one price table. Since perSecModifierCost exists, that sharing looks unintended: tuning the per-second prices has no effect. I'll index perSecModifierCost instead and reword the comment. I should probably check that perSecModifierCost has at least as many entries as the per-second levels can reach, and check whether IsPerSecMaxed uses a bound tied to the tap table, or an index can go out of range.

GetNextGameModifier returns null when modifierLevel + 1 >= GetMaxModifierLevelOffset(). That cuts off one level too early, so the level equal to the ceiling is never offered. Changing the test to > lets the ceiling itself be reached. Levels above it stay blocked even when the array has more entries. I still need to confirm the lookup after that check reads an index within the array when modifierLevel + 1 equals the offset. Tests should pin down that GetPerSecCost reads the per-second table, that the level equal to the ceiling returns a modifier, and that the level one past it returns null.